The connected-trench-tasks property on this task still uses the old relation-collection kind. Task property types are being consolidated into one shared set in the Novapoint core, where relations are expressed as strong relations. Until this definition moves over, it stays on the old type vocabulary, so linked trench tasks may not be handled like other strong relations. It should declare a strong relation to many tasks under the same key and flags.

The static field m_ConnectedTrenchTasksPropDef builds a TaskPropertyDefinition with the key "CONNECTEDTRENCH TASKS", the caption and description resources, the type TaskPropertyType.TaskRelationsCollection and the flag true. The doc comment warns that the key contains a space and must be matched exactly by anyone looking it up. The problem is the type. Sibling definitions elsewhere are moving from TaskRelations, TaskRelation and TASKRELATIONS to TaskRelationStrong and TaskRelationStrongSingle, and that TaskPropertyType is probably the one in Cyvovo.Novapoint.Core. So this file needs that using directive, and the collection-style value has to map to the new naming.

This property links to any number of trench tasks, so TaskRelationStrong is the right fit. TaskRelationStrongSingle, used for the single tunnel and merge-registration links, is not. I keep the key string untouched, spaces included, so existing lookups and stored data still resolve. The caption, description and true flag also stay as they are. The two USERDEFINEDORDERFOROVERLAPPINGTASKS definitions already use String, which matches the new naming in the other files, so they need nothing.

Two things still need a look. If the chosen type value is written into saved project files, older files that recorded the collection type must still load. Any code that switches on TaskRelationsCollection must also be updated. A test should check that the definition's key is exactly "CONNECTEDTRENCH TASKS", that its type is the strong multi-relation, and that the flag stays true. Ideally it also round-trips a task with several connected trench tasks.